The final-assessment and interim-assessment queries for basic-education enrolments each carry their own copy of the same grade-line loop. That loop emits one row per curriculum parameter, with its area's domain mark, and blanks any "--". Because there are two copies, the rules can drift apart. Both queries should share a single implementation so their output stays identical.

Both partial files of MatriculasNovoLayoutService run the same loop. For each distinct grade-line pk, it selects tabelaNotas rows by Fk_LinhaMatriculaNota. It keeps only the first row per Pk_ParametroCurriculoDisciplina, taking the rows in the order Select returns them. It uses Descricao as the assessment and falls back to Valor when the description is blank. It looks up the domain Nota in tabelaDominiosNotas by FK_Area and grade line, clears either value if it is "--", and adds a DTOParametroCurriculoDisciplinaAvaliacao. Apart from the name of the pk collection and one inline comment, the two copies differ only in the source of the data tables: one reads ProfessorSintesesDominiosAvaliacao, the other the Intercalar view.

I'm pulling the loop into a private shared helper in this file. It takes the pks and the two DataTables and returns the list, so each query keeps its own data fetch and just calls the helper. Since the helper sits in a partial class, the interim file can call it directly. A base class or a delegate for the fetch would be more than this needs. The inline comment about "first in area and parameter order" moves into the helper's doc summary. A test should feed both callers the same tables and check that the output is identical. It should cover duplicate pks, repeated parameters, a blank description falling back to Valor, a missing domain row, and "--" values.